The open interval task hides its quit button, so a participant cannot leave a running battery from that task. It should show the button, and quitting should ask for confirmation, abort the battery and write no report. The user-creation tests should also wait long enough before checking what is on screen.

In OpenIntervalTaskEngine, setup wires quitButton to QuitButtonPressed and then deactivates the button. The handler exists, but nobody can reach it. I will activate the button instead and add a J15 test. It runs an OpenIntervalTask followed by a ReportStageInfo stage, then clicks Quit and OK. It should pin down three things: the "Confirm Quit" dialog appears, the last panel is BatteryCustomizationUI, and no file starting with "Report" exists. That proves the battery was aborted, not finished.

The user-creation tests click OK (or Cancel for the Cancel fault), wait 10 and then show. The happy path expects "download 4 MB of stimuli" and an InstructionsPanelUI titled Welcome. The fault path expects the fault message and no InstructionsPanelUI. A wait of 10 probably leaves too little margin for the flow, so I will raise it to 60 in both places and leave the assertions as they are. The longer wait also strengthens the fault case: the instructions panel now has more time to appear wrongly before the negative check runs.